When an effect is renamed and then restored from its backup, the restored shell comes back under the old name it had when the backup was taken. The rename is undone in the tab and the effect list. The restored shell should keep the effect's current name so the rename sticks.

Right now `backupShell` returns `backup.CloneShell()` as is, or null when there is no backup. The clone carries whatever `Name` the shell had at the last `CreateShellBackup`. If the user renames the effect after that point, putting the backup back into the library brings the stale name with it. The tab and list then show the old name again, and the rename silently disappears. The fix is to overwrite `Name` on the fresh clone with `nameEffect` before returning it. I could instead keep the backup itself in sync on every rename. Setting the name on the returned copy is simpler, though, and every read already makes a new copy, so the stored `backup` stays untouched.

The null case needs a guard so no backup still yields null. I should probably check where `nameEffect` is kept current and whether anything else reads `backup` directly. A test should take a backup, rename the effect, and read `backupShell`. It should confirm the copy carries the new name, that the stored backup is unchanged, and that null comes back when no backup exists.